The results tests keep their own copy of the dashboard session, control lookup, form filling and save-dialog handling. Other test files now share one version of these steps. This copy has drifted from it. It records each message box's caption rather than its message, and its dialog answering runs inside a modal loop with nothing to catch a failure. If that answer throws, the test run can hang. Please move the results tests onto the shared dashboard steps, so every test file drives the program the same way and checks the text the user actually reads.

Today the results tests carry private helpers. Their Session shows frmStart, starts a 200 ms timer that closes every MessageBoxForm and keeps `f.Text`, which is the box's caption, and then switches to English. At the end it uses File, New and File, Exit. Find(Of T) wraps `Controls.Find(...).Single()`. Calculate takes the start form, looks up the active MDI child as frmMain and fills frmInfo by hand: project name, project lead and licence number. It then walks every conditions tab before choosing the granular and season entries. J13 starts its own 300 ms timer. That timer searches OpenForms for a type ending in "CommonDialog+DialogForm", types the path into the empty ComboBox and clicks the button captioned "Save". Nothing catches an exception thrown in that tick, and the tick runs inside the dialog's modal loop.

The shared Dashboard002 module already offers Session with a (frmStart, frmMain) job, Messages, Ctl, FillInformation, FillConditions and a file chooser. The start tests are moving onto it too. I'm moving that module into its own file so every test file can use it. Its Session now also takes an optional language flag, keeps a list of faults raised while answering dialogs, asserts that list is empty, and stops any dialog-waiting timers in its Finally. That last part fixes the hang risk J13 has now. An error inside the answer is kept and reported instead of escaping the modal loop and leaving the dialog open.

In this file I'm deleting the private Session and Find. Each test's lambda becomes `Sub(s, d)` and Calculate takes the dashboard directly, so it no longer needs ActiveMdiChild. The info and conditions steps become FillInformation(d) and FillConditions(d). Whether those fill exactly what the old inline code filled still needs a look. The old shared FillInformation set only the project name, not the lead or licence, and the pavement and conditions panels must still turn LightGreen. The structure form's lookups switch to Ctl. It returns Object, so `.SelectedIndex`, `.Value` and `.Checked` bind late. That probably relies on the project's Option Strict setting. TabCouche can be reached as a field on frmStructure. I'm keeping the typed TabControl there rather than a late-bound one.

In J13 the hand-written timer goes away in favour of ChooseFile(pdf), which takes just the path now. Matching the dialog by its private openSaveButton and fileNameComboBox is sturdier than matching a button caption of "Save" and an empty ComboBox. The assertion has to change because Messages records the message body (`msgbox_text`), not the caption. The expected text becomes "The report was successfully created." followed by vbCrLf and "Would you like to open it?". It should still be the only box, answered No, so nothing opens the PDF.

I thought about keeping local wrappers that forward to the shared module so the test bodies stay untouched. But the boxes parameter would then be a second name for Messages, and the signatures would drift again. Using the shared names directly is clearer. The other asserts change only from `Assert.Empty(boxes)` to `Assert.Empty(Messages)`.

The tests should pin down that all five scenarios still reach the results form with both panels green. They should check that J9's second, Mellizo-based structure still differs from 250.0 and that no message box appears in J9 through J12. J13 should see exactly the one open-it question and produce a readable PDF. A failure inside the dialog answer should surface through the session's fault check rather than hang the runner.